When the asset bundle download on the top page fails, the error is silently swallowed and the title opens anyway, even though required content may be missing. A failed download should instead surface the fatal error popup, so players are not dropped into a broken game.

Right now DownloadAssetBundle concatenates the split bundle download with the CRI movie data download. It then applies CatchIgnore and subscribes with only an onNext and an onCompleted. CatchIgnore turns any error into a plain completion, so CompletedDownload runs and the title opens whether or not the bundles actually arrived. The comment even says errors are ignored. That is the bug: an incomplete download looks like success.

I'll drop CatchIgnore and pass an onError handler to Subscribe. It logs the exception with Debug.LogException and calls ErrorDownload, which should be the existing path to the fatal error popup; I still need to confirm what it does. I'm not using a Catch that maps to a fallback stream, because there is no sensible fallback here. In Rx, onError and onCompleted are mutually exclusive, so a failure now never reaches CompletedDownload. Because the streams are concatenated, an error in the split download also means the movie download never starts. A test should force each stage to fail and check that the popup appears and the title does not open.